Double doors go out of sync. When a door with a second sliding piece opens or closes, the second piece doesn't mirror the first. It can slide the wrong amount or direction and stop short, so the two halves end apart or overlapping. Both halves should move opposite each other by equal amounts and finish together, every cycle.

Right now the first piece steps toward `position` each frame and snaps to it once less than one step remains. That snap is followed by a `break`, so on the last frame the second-piece block never runs. That block is also wrong on its own. Its distance test and step direction both use the first piece's target `position` against `otherPiece.localPosition`, which has nothing to do with where the second piece should go. Its snap target `otherPosition` mixes world-space `position` values with local space. So the second piece moves along an unrelated direction, can snap to a position in the wrong coordinate space, and misses its final update.

Rather than giving the second piece its own target and distance check, I'll tie it directly to the first. Each frame I record how far the first piece actually moved, including the shortened snap step, and subtract that from `otherPiece.localPosition`. Only then do I break. This makes the halves mirror each other exactly and removes the second set of step and delta math. It probably assumes both pieces share a compatible local frame, which is worth checking in the door prefabs. A null `otherPiece` still skips cleanly. A test should check that after open and after close, the second piece's total displacement equals the negative of the first's, with no drift over repeated cycles.